The inequality stubs that keep Unity's operator members alive in ahead-of-time builds do not keep the operator they are named for. Each `_op_Inequality` stub is meant to make the build retain `UnityEngine.Object`'s overloaded `!=`, together with the matching comparison invoker. Their bodies write the comparison as an inverted `==`, though, so what the build sees referenced is `==` and not `!=`. In stripped builds, `!=` on these types may then be missing when a visual script calls it. Every inequality stub should reference `UnityEngine.Object`'s `!=` and no other operator.

Each inequality stub in `AotStubs` sets up two null `UnityEngine.Object` locals. It evaluates `object1 == object2 ? false : true` into a discard, then constructs a `StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>` and calls `Invoke` twice, once with the two objects and once without. The comments say the discard exists so the expression compiles to a call of the overloaded operator, which stops it being dropped as dead code. They also say the ternary inverts the result so the value is true when the operands differ. The value is correct, but the value is not what counts here.

What a linker keeps is whatever the method body references. Inverting `==` with a ternary compiles to a call to `UnityEngine.Object::op_Equality` followed by a branch. `op_Inequality` never appears in the body. So every stub named for inequality actually preserves equality, which the equality stubs presumably preserve already. `op_Inequality` is left to whatever else happens to reference it. The comment above the first stub describes the mistake as the design, and so does the doc comment on `UnityEngine_Timeline_SignalReceiver_op_Inequality`, which calls the body "the equality body with the ternary's branches swapped."

The code suggests a few other ways to fix this, and none of them works. Writing `!(object1 == object2)` still calls `op_Equality`. C# does not allow calling `op_Inequality` by name, so the only way to get a reference to it into the body is the `!=` operator itself. I will write `object1 != object2 ? true : false`. The ternary is redundant, but it keeps the same shape as the neighbouring stubs. The call to `op_Inequality` happens before the branch, so the redundancy does not affect the reference. Both operands are typed `UnityEngine.Object`, which means the compiler binds to that type's overload and not to a reference comparison. That matches the invoker's generic arguments: two `UnityEngine.Object` operands and a `bool` result.

The same line occurs in every inequality stub, so every occurrence has to change, not just the commented one. Leaving any `== ... ? false : true` behind would keep that stub preserving the wrong operator. The comments also need rewriting. The first one should say the expression uses `!=` directly because an inverted `==` would not reference this operator. The SignalReceiver doc comment should describe the body as the equality body written with `!=` in place of `==`. The note on when the result is true still holds for `!=` (one side null or destroyed and the other live, or two live objects that differ), so only its wording about inverting goes. The invoker construction and both `Invoke` calls stay as they are.

A test should check what the compiled body references, not what the source text says, because the references are what decide retention. It can load the stub type's IL, gather the method references in each method whose name ends in `_op_Inequality`, and assert that there is at least one such stub. For each one, the only `op_` member referenced should be `System.Boolean UnityEngine.Object::op_Inequality(UnityEngine.Object,UnityEngine.Object)`. That fails today because `op_Equality` appears there. It also catches a stub that references both operators.

The same test should confirm that the invoker stays referenced. The `StaticFunctionInvoker` instantiation over `UnityEngine.Object, UnityEngine.Object, bool` needs its `MethodInfo` constructor, its single-argument `Invoke`, and its three-argument `Invoke` taking two `System.Object` operands. Those are unchanged, but pinning them down stops a later edit of the discard line from quietly dropping the generic instantiation that the AOT compiler needs.